In the basket trading form, choosing any strategy other than the first in the strategy combo box sends the order with the wrong price type. It currently goes out as a plain limit-price order, even though the price comes from what the user entered. These orders should be tagged as user-defined-price orders. Then downstream handling treats the price as the one the user supplied. Market orders should stay as they are.

Two send paths in this form pick the order type the same way. If StrategyComboBox.SelectedIndex is not 0, they use TradeLimitPrice.LIMIT_PRICE and read the price from GetLimitPrice(). Otherwise they use TradeLimitPrice.MARKET with a price of 0. The price in the non-market case is whatever the user typed, so labelling it LIMIT_PRICE probably makes downstream code treat it as a generic or derived limit price rather than an explicit user value. The fix is to use TradeLimitPrice.USER_DEFINED_PRICE in both places. I am not adding a new mapping from combo index to type, since index 0 versus everything else is the only distinction these methods draw.

The rest of each method stays the same: GetLimitPrice(), the IsInvalidValue and IsInfiniteValue early returns, and the market path. I still need to check that USER_DEFINED_PRICE exists in the enum, which other files probably add or already handle. I also need to check that consumers of the order type recognise it, including any switch that would otherwise fall to a default branch. A test should confirm that a non-zero strategy index yields USER_DEFINED_PRICE with the entered price, and that index 0 still yields MARKET with 0.